The disk session code that picks a temporary folder is hard to read and maintain. The folder name "ezdpuw" is typed out as a bare string in three fallback branches, and the "TEMP" environment variable name is also a literal, so a rename could easily miss one place. Several locals have cryptic names (a counter called `c`, attributes held in `fats`), and two helpers compute a full path that is never used. I want this tidied so that shared names are defined once and the code reads clearly, with no change to where files end up or to what gets logged.

Today the session init builds its working directory in up to three tries. First it uses LocalApplicationData plus "Temp" plus "ezdpuw", which a user-level TEMPEZDPUW setting can override. Next it uses the directory named by the TEMP environment variable plus "ezdpuw". Last it uses ApplicationData plus "ezdpuw". Each try calls TryCreateDstDir with a number of 1, 2 or 3 that only tags the log line. The folder name appears as a literal in every branch, and the environment variable name is a literal in the second. Nothing is broken, but a change to the folder name means finding every copy, and a reader can't tell that the three copies are meant to be the same thing.

I'll take both names from the project's shared constants instead of inline strings, in the same way a sibling session class is moving its message identifier into a constant. That gives one definition for the temp folder name and one for the Windows environment variable. The one thing I must get exactly right is the values. The temp folder constant has to equal "ezdpuw" and the environment constant has to equal "TEMP". Otherwise the resolved paths move, and folders left by earlier runs land in a different place from new ones. I'll check the constants' definitions before relying on them.

The helpers take a parameter named `c`. I'll rename it to `attempt` in TryCreateDstDir and TryCreateDstPath and update the summary comment to match. The log format strings keep the same placeholders and the same argument order, so the log output does not change. In SetReadOnly, `fats` becomes `attributes`. The read-only and archive checks and the trace message stay the same, and so does the comment warning that SetAttributes replaces all attributes.

Both helpers build a full-path string, from a new DirectoryInfo in one and a new FileInfo in the other, and then throw it away and return the path they already had. I'll drop those two lines. The return values stay the same. The only possible difference is an exception those constructors could throw. By that point the directory or file has just been checked to exist, so that is unlikely, and any such throw would have been caught and turned into an empty string anyway. I don't see this changing any result that matters.

I'm choosing not to restructure the three-try fallback into a loop or to merge the two helpers, even though the repeated pattern invites it. This pass is about naming and removing duplicated literals. Changing control flow at the same time would make it harder to confirm that behavior is unchanged. The same spirit applies to the neighbouring classes, which rename `xd1`, `tmpRes`, `getResp`, `sex`, `src` and similar locals and fields, and swap 2147483647 for int.MaxValue. All of these are renames without any change to logic.

For tests, I want to pin down that each try still produces a timestamped subfolder under a base whose last segment is the temp folder name. I also want to check the order: LocalApplicationData\Temp first, then the directory from TEMP, then ApplicationData. TryCreateDstPath should still return empty when the file already exists, and should create an empty file otherwise. After SetReadOnly, the file should report ReadOnly and Archive.